The restore pages that pick a backup repository no longer build against the libraries they use. They refer to restore choices, the busy animation, the nav-bar container and the message box under names that do not match, and each page uses different spellings for the same thing. Because of this the restore flow cannot be started, so it cannot be driven end to end by automated tests on real recovery points. The pages should compile again against the current names and behave as before. A system-image restore and a file/folder restore should still take their own paths.

This page sets up the repository-selection step of a restore. InitForm starts a busy animation and builds a nav-bar container from m_FlowManager. The choice stored in the "restoreInfos" content object then decides the rest. A system choice gets the IDS_FR_024 title and IDS_FR_090 info text and hides paneSearchField. Every other choice loads IDS_FR_105 and falls through to the file/folder branch. Later, selectRepoDone warns about a corrupted repository, or asks the user to confirm a most-recent system backup. Before CheckRepo runs, SelectRepoDoneUIFunc is set to either SelectRepoDoneUISystem or SelectRepoDoneUIFileFolder.

The problem is naming, not logic. This page uses RestoreChoiceOption.System and File_Folder. A sibling page uses SYSTEM_IMAGE, and another uses RESTORE. The sibling already compares against FILE_FOLDER, which suggests the all-caps form is the one RestoreInfos really exposes. The animation has the same drift, with Waiting here and CIRCLING elsewhere, and so does the message box, which is spelled sftMessageBox. The project probably does not compile as it stands, and that blocks any test that wants to walk the restore pages.

I will rename rather than add aliases. I could add System, SYSTEM_IMAGE and RESTORE as extra enum members, or add a wrapper named sftMessageBox, so that every page compiles untouched. That would leave several names for one concept, and a later comparison against the "wrong" alias could silently disagree. So every page should compare against one system-image member, RESTORE_SYSTEM_IMAGE, and against FILE_FOLDER. Every page should use AnimationType.Circle and call syrevanMessageBox. NavBarContainer should be used directly instead of through DynamicForm, which suggests it is now a type of its own. Before I rely on that, and on RESTORE_SYSTEM_IMAGE and syrevanMessageBox existing as named, I still need to check the library. The using lines for ValtaDor.ExtraControls and ServiceSupport seem to be unused here, so I will drop them. If the build complains, that will show me what they were actually providing.

The semantics must carry over exactly, because several conditions test inequality. The extra explanation text loads when the choice is not RESTORE_SYSTEM_IMAGE. The prompt about the most recent system backup appears when the choice is not FILE_FOLDER and VP1 parses to 0. The handler choice tests equality with RESTORE_SYSTEM_IMAGE. Any enum member other than those two therefore goes down the file/folder UI path but still gets the system prompt. That is how it works today, and I am not changing it. int.Parse on VP1 still throws on non-numeric input. The corrupted-repo check is a string comparison against "0" after Trim. The animation moves from Waiting to Circle, which is a visible change, but it matches the sibling page.

Other pages need the same treatment. One swaps SYSTEM_IMAGE and sftMessageBox and drops its DataSafe.Lib.Flow using. Another swaps RESTORE and CIRCLING. That page also passes SFEProduct constants to Unregister, and I will replace them with the literal values 26 and 0. I need to confirm those values match what Register used there, or the registrations will leak. Other spots that spell these names the old way will have to be found through the build.

A test should create two recovery points with the backup handler, open the program with the recovery component enabled, and drive the restore pages through their controls. For a system-image restore it should check that the title is the IDS_FR_024 label and that the search pane is hidden. For a file/folder restore it should check that the file/folder branch is taken and that a chosen file comes back with the older or newer content, according to the recovery point picked. A corrupted-repository result should show the error and report failure through the selected callback.